Several test classes each carry their own copy of the reflection that invokes the plug-in's private lifecycle methods (FixedUpdate, Update, OnDestroy). BodyTests and PlayerTests also each copy the loop that delivers an engine message to every component of a body. The copies do the same work but come in slightly different shapes, so a fix to one won't reach the others. The shared test host already offers a way to send the plug-in a message, and the test classes should rely on shared helpers for both kinds of dispatch. Test behaviour must not change.

In BodyTests, Send looks up a non-public instance method on VolundPlugin by name and invokes it on _plugin. That is the same thing PluginHost.Send already does, so I can forward to it. Step and the static Drive both walk a body's MonoBehaviours. For each part they climb the type chain until MonoBehaviour and invoke the first declared non-public FixedUpdate they find, then break. This reaches the most derived declaration only, the way the engine would. PlayerTests has the same loop, taking the message name as a parameter, and CombatTests and ItemTests repeat the Send reflection.

The fix is a single PluginHost.Message(Component body, string message) holding that loop, keeping DeclaredOnly and the break so base-class handlers still aren't called twice. A Component parameter fits both call sites: s_wolf, whose GetVelocity suggests a Character, and the Player in PlayerTests.

Everything else could stay as thin local wrappers. I could also inline calls, as ItemTests does by dropping its private Send. In BodyTests I keep Send and Drive as one-line forwarders because many tests call them. Once these go, System.Reflection is unused in each test file, so I remove that using. The other three test files change the same way. No new test is needed. The existing suites are the check, and they should pass unchanged, especially the ones that step bodies and players frame by frame, since any change in which FixedUpdate or Update runs would show up in their velocities and outcomes.